Schedule behaviour is currently covered only by model-level unit tests that call the asset and schedule factories directly. They never go through the domain services and store that users actually hit when an asset picks up a template and its schedule list is shown. Coverage is moving to domain-level tests that run each feature end to end against a local store. Check-in/out, reorders, frac log pallets and tenant access are already being covered that way. The model tests that would duplicate the schedule checks should go, so each rule has one authoritative test at the level where users experience it.

The model tests include two schedule cases. The first builds a template with `MonthlySchedule("formTemplate::visual", 1, default(DateTime))` and runs `Asset.UpdateFromTemplate`. It checks that the schedule's `StartDate` is `DateTime.UtcNow.Date` and its `DueDate` is one month later. The second builds two monthly schedules, tags the asset "Iron", and calls `Schedule.CreateNew(asset, asset.Schedules)`. It then checks that there are two entries, that they carry the asset's id, tenant "tenant::1" and schedule ids, and that the fields read "3 Month(s)", "IR-100" and "Iron". Both work on in-memory objects only, so they cannot show that the saved asset and the listed schedules really come out this way through the services.

I am going to remove these two tests from the model file rather than keep them beside domain-level versions. Keeping both would split one rule across two places that could drift apart. With them gone, nothing in the file refers to the `Schedules` namespace, so its using directive goes too. `NewTemplate` is still needed by the mass-edit test. I still need to check whether `MonthlySchedule` has any remaining caller in this file; if it has none, I will remove it as well. The tag mass-edit test and the other asset-template tests stay as they are.

The domain-level replacement still needs a look to confirm it covers the same ground. It should check that a template schedule with no start date begins on today's UTC date and falls due one month later. It should check that the schedule list read back from the store has exactly one entry per schedule, carrying the asset id, tenant, frequency text, asset number and tag names. Comparing against `DateTime.UtcNow.Date` can fail if the test runs across midnight, so that assertion should read the date once and reuse it.